The console host and its tests can only drive the `chating` boss talk. The other two talk scripts, `Chat` and `Talking`, cannot be played or tested, and `Chat` seems to misbehave when Space is pressed near the boss before any conversation has begun. The host should be able to run any of the three talks, chosen by name on the command line, and each talk's flow should be covered by tests.

Right now `Host` always adds a `chating` component to the hero, hands it most of the UI pieces, and wires each option label's click to `talk.Button(n)`. `Main` takes no arguments. To exercise `Chat` and `Talking`, the host needs a talk name: a constructor parameter that defaults to "chating", and an optional first argument to `Main`. Any name other than the three known ones should print a usage line and exit with 1. Since the talk is now chosen at runtime, the wiring cannot stay on one component type. The option labels get built without a click, and each talk is probably wired separately afterwards. `Talking` appears to expect the chat window to start active, so the window's initial state depends on the talk.

Writing the `Chat` test exposes a real bug. Its Space branch ends the chat whenever `endAfter[OrderOfChat-1]` holds and the options are hidden in the zone, even when no chat is running. Before the first line, `OrderOfChat` is probably still zero, so that index would be out of range. Requiring `StartChating` in that branch fixes it. The `Chat` test should pin down several things: Space before E neither errors nor opens the window, the lines come in order, and the options list the castle jokes. Picking an option should hide the options and fill a bar with the point colour, and a second good answer should reach the win panel. Space afterwards should close the window, and a later E should show fresh topics. The `Talking` test should check the opening prompt, the first line, that the options open on the second E and stay open on a third, and that walking away hides them.